In the method that updates a campaign record, everything inside the `using` block that opens the connection sits at the same indentation as the `using` line. The two update sections and the final `return LoadRecord(...)` therefore look as if they run outside the connection's scope, which makes the method hard to read and easy to break when editing. Please indent the body consistently so the structure is obvious from the layout. Behaviour must not change: the same SQL should run in the same order on the same connection, and the same record should be returned.

Right now the method gets `NodesList` from `campaign.FieldsConfig` and then opens a connection with `using (var connection = OpenConnection(campaign.ConnectionProperties))`. Inside that block, the code for `systemData`, the code for `userData`, and the closing `return LoadRecord(connection, campaign, internalId)` are all indented to the same level as the `using` statement itself. The closing brace of the `using` is indented to the same level as the code it closes. The compiler doesn't care about any of this, but a reader scanning the method could easily think the updates and the reload happen after the connection has been disposed.

The fix is only layout. The braces already say that every statement belongs to the `using` block, so the indentation should agree with them. I'm shifting the whole block one level to the right. That covers both `if` blocks, the inner `using (var cmd = connection.CreateCommand())` blocks, the `foreach` loops, the nested `for` over `NodesList`, and the final reload with the comment above it. The system-table branch and the user-table branch should then line up with each other and with the `return`.

I did consider a larger cleanup. The two branches are nearly the same: each builds an `UPDATE [...] SET` string, numbers `@Value` parameters through `colCount`, appends `WHERE Internal__Id__=@InternalId`, and runs the command only when `colCount > 0`. Moving that into a shared helper is tempting. I'm not doing it here because the branches differ in ways that matter. The system branch takes keys straight from the caller and doubles `]` to escape them. The user branch uses the configured `NewFieldName` spelling and can add the same column twice if a key matches two `FieldConfig` nodes. Merging the branches in the same change as a pure reindent would hide any real behavioural change behind a lot of whitespace movement. Keeping this change whitespace-only means it can be checked by eye and leaves room for a separate refactor later.

The things to protect are all textual, so I need to move every line as-is. That includes the comments about null values being skipped, `DBNull.Value` for a missing `internalId`, the guard against `UPDATE [t] SET WHERE`, and the note that `sysRecs` and `userRecs` are not used for the result. The blank line at the start of the `userData` block and the blank line before the reload comment stay in place. I must not change any token, especially the two-space `"  ["` prefixes and the string literals, because those end up in the generated SQL.

Nothing outside this method needs to change, and no callers are affected because the signature and return path stay the same. The lines after the `using` block, namely the closing braces and the blank line before the outer brace, keep their current indentation. The goal is to make the connection scope readable, not to reformat the whole file.

For verification, a whitespace-insensitive comparison of the method before and after should show no differences at all. The existing tests around this update path, if there are any, should pass unchanged. If I add or check tests, they should confirm three things. First, updating with only `systemData` sets the listed columns and returns the reloaded record. Second, a `userData` key that matches a `NewFieldName` only case-insensitively is written under the configured spelling. Third, a call where every value is null runs no `UPDATE` but still returns the stored record.